The 468 UDP configuration form no longer fits the rest of the tool. It still pulls in the CSkin library and keeps its own copies of the equipment list, channel and public parameter classes, user controls and login dialog, while the CAN500 form has its own set. The two drift apart. Device search and parameter sends always broadcast to 255.255.255.255, which is a problem on machines with several network adapters or restricted subnets. The per-command error flag array is also one entry short. The form should share the CAN500 components, broadcast to an address taken from application settings, and track errors for every command.

Today this form declares its fields with the older types: EquipList, EquipClass, PublicFunctionClass, UserPortParameterClass, ControlEquipList, pUControl and ChannelParameterClass. It creates them lazily during initialisation and again when it parses the equipment search reply. For encrypted equipment it opens FrmLogin_468. It also has a using for CSkin. The CAN500 form already has equivalent _CAN500 versions of all of these. Its export code, which I am splitting into static ConvertPublicToString and ConvertChannelToString helpers, takes PublicFunctionClass_CAN500 and ChannelParameterClass_CAN500. The new export file for this form calls those helpers with this form's pFunction and chanParmArry entries. So the field types have to be the _CAN500 ones, or that code will not compile.

My plan is to retype everything in one pass. That covers the fields, the eight-slot chanParmArry, the null-guarded constructions during initialisation, and both EquipList constructions in the reply parser, the empty one when there is no "OK" and the sized one built from the filtered entries. The designer partial has to create pUControl_CAN500, UserPortParameterClass_CAN500 and ControlEquipList_CAN500 to match. The unused DelegateInt and DelegateLable declarations can go while I am in there. I could keep the 468 classes and adapt the shared helpers to accept both. That would mean two nearly identical class hierarchies kept alive only for overloads, which is the drift I am trying to remove. The login dialog follows the same logic, so FrmLogin_CAN500 replaces FrmLogin_468. I will not touch how the dialog is positioned or made topmost. Once nothing here refers to CSkin, the using goes too.

The broadcast address matters more in practice. Each of the three UDP send paths binds a UdpClient to the chosen local ipAddress and port, enables broadcast, and connects to the literal "255.255.255.255". Where the limited broadcast is routed badly or filtered, for example on hosts with several adapters, the devices never hear the query. I will read the address from the application settings, parse it with IPAddress.Parse, and pass it to Connect in all three places so they stay consistent. The setting needs a default of 255.255.255.255 so current behaviour is unchanged out of the box. It is probably worth checking whether the CAN500 form already uses the same setting. An invalid value will make Parse throw. These sends probably sit inside existing try blocks that log errors, but I should confirm that before relying on it.

The errorArray sizing is a quiet bug. It is declared as bool[42] with 42 false literals, and it is meant to carry one flag per entry in the command name list that ends with "RFCEN" and "CGMR". That list probably has 43 entries now, so the array is one short. Looking up the flag for the last command would go out of range or stay untracked. I will grow the array to 43 and add the matching false in the initializer, because the compiler requires the literal count to equal the declared length. I also need to recount the name list to be sure the two really agree.

Other places still need a look. Anything else that references the 468-specific classes may have to move to the _CAN500 types, and so may any project entries that include CSkin. The maxErrorCount logic and the receive buffer filtering do not depend on these types.

For testing, I want to pin down three things. First, a search reply containing "OK" and entries with both "EquipmentIP" and "ENCRYPT" should produce an equipment list of the right length, and a reply without "OK" should produce an empty one. Second, the broadcast target should follow the configured address, including the default. Third, errorArray should have exactly as many slots as there are command names. A round trip where this form exports parameters and then imports the file should reproduce the same public and channel values.